When the generated HTML5 league table template receives new data and runs its update function again, the groups and rows from the previous data stay on the page and the new ones are appended after them. A refresh should replace the old groups and rows instead of duplicating them.

Today GetUpdateRowsFunction emits JavaScript that sets component data such as images. It then iterates over the templateGroups children in the XML, and for each group the template functions append group and row markup into the rows container through $('#Rows').append(...). Nothing clears that container first, so every data refresh stacks a new copy of all groups and rows under the old ones. The fix I want is to empty the container at the start of the update, just before the templateGroups loop. The container id is already computed in the caller as rowsContainerId and passed to GetRowTemplateFunction. I'll pass it into GetUpdateRowsFunction too, rather than hard-coding "Rows".

Clearing inside update, rather than in the play or stop functions, covers both the first load and any later refresh. On the first call the container is simply empty already. The stop and play functions probably act on elements that are rebuilt this way, which still needs a look. The test should pin down that the update script calls $('#Rows').empty() immediately before the templateGroups iteration and its getGroupTemplate(groupIndex) call. It should compare with line endings normalized.